In the word-layout loop, each letter button's RectTransform is stored in a variable called `length`. That name is misleading because it holds a transform, not a length. One branch also casts `charbtn.transform` twice instead of reusing the variable. The loop should read clearly with no change in behaviour.

Right now, when `needCreateNewLine` is true and `i >= charLineCount`, the loop casts `charbtn.transform` to RectTransform and stores it in `length`. It then casts again to add to `lineTwo` and reads `length.rect.width` to grow `widhTwo` by the width plus `LetterSpacing`. The else branch does the same for `lineOne` and `widhOne`, but it adds the variable it already has. The name `length` suggests a number, which makes `length.rect.width` confusing. The double cast in the first branch is pointless and makes the two branches look different when they are meant to be the same.

I'll rename the local to `rect` in both branches and use it for the add, so both branches match. I'm keeping the two branches rather than merging them into one target list, to keep the edit purely cosmetic. Each `rect` lives in its own block, so the names don't clash. Widths, spacing and line assignment stay exactly as they are, so existing layout tests should pass unchanged. The same tidy-up of vague local names (`i`, `t`) is happening in the pooling loops elsewhere.